When a user's browser or thread culture is not English, saving a monthly schedule that has months checked in the MonthlyMonthsPicker fails: the month names can't be parsed and the schedule can't be saved. The month check should work the same in every culture.

The monthly validation loops over the checked items in MonthlyMonthsPicker. It turns each item's Value into a month number with DateTime.ParseExact and the "MMMM" format, then checks the chosen day against DateTime.DaysInMonth for year 2015. Right now it parses with CultureInfo.CurrentCulture. The item values are English month names, so under a German or French culture "March" does not match the full month-name pattern, and ParseExact throws a FormatException. If the culture matched the item values it would work, but the values are fixed English strings and do not follow the user's locale.

The smallest fix is to parse with InvariantCulture, whose month names are English. Mapping the names by hand or storing numeric values in the picker would also work, but that touches markup and possibly other places that read the values. I should still check whether anything else parses these values with the current culture. A test should run the validation under a non-English culture, check that "February" gives month 2 and is still rejected for day 30, and check that day 31 is rejected for months like April.